Level goals that ask the player to collect or kill their companion are written against a GoodsType member that needs to become GoodsType.ROLE_GIRL, so these goals no longer line up with the enum. Callers that count one pickup also have to pass the count every time. Companion goals should track correctly, and single-item counting should be simpler.

When a level's conditions are parsed, KILL_MONSTER and COLLECT conditions read the goods type from the config. If that type equals the companion placeholder, it is replaced with DataManager.playerData.companionRoleType. That way, picking up the player's actual companion role matches goodsType in ChangeCollectionGoods. The placeholder member is moving to GoodsType.ROLE_GIRL, so both the comparison and the explanatory comment have to name ROLE_GIRL. Otherwise the file references the old name. I keep the rewrite logic exactly as it is. Only the sentinel name changes. Level configs probably still carry the same integer, but I should check that ROLE_GIRL's value matches what the level data uses.

ChangeCollectionGoods(GoodsType, int count) is called per pickup, and most calls add one. I am giving count a default of 1 instead of adding an overload, so existing two-argument calls keep compiling unchanged. A test should check two things. First, a COLLECT condition whose config type is ROLE_GIRL stores companionRoleType. Second, calling ChangeCollectionGoods without a count advances the matching condition by exactly one.